The helper that joins an ArrayList into a comma-separated string uses unclear variable names. out_str and a loop variable called userRole make it read as if it only handles roles, when it joins any list of strings. Rename them so the helper says what it does, with no change in behaviour.

ArrayListToCSString builds its result by walking inArray, appending each item and a comma to out_str, and then trimming the last comma when the string is not empty. The loop variable is called userRole, which ties a general joiner to one caller's meaning. out_str is a vague name. I want the accumulator to be called results and the loop variable item, so a reader sees at once that any string list can be passed in. Nearby code is getting the same kind of cleanup, such as pwd becoming storedPassword.

This is only a rename. I am not switching to String.Join or a StringBuilder. Those would change the code and could change behaviour around non-string elements, which the existing comment warns throw InvalidCastException. The empty-list case still returns an empty string, and the Substring trim stays the same. Existing tests should pass unchanged. A test for an empty list, a single item, and several items would pin down that the output has not moved.